When a MedCom address import fails, for example because the chosen file cannot be read, the import window does not show that it failed. Users need the status in that window to say "Importen fejlede" so they know the import did not go through.

Only a test is being added, so the failure handling itself is probably already in place or lives elsewhere. What I want to lock down is the behaviour. MedComAddressImportUIP runs the import on a worker. When the worker finishes, it calls MedComAddressImportThread_ThreadDone with a MedComAddressImportEventArgs, and that object can carry an exception. The failure case I care about is an unreadable file, which I model as a FileNotFoundException. The visible result should be that the labelStatusValue control in the UIP's MainControl reads exactly "Importen fejlede".

I won't drive a real import with a missing file path. That would depend on the file system and on thread timing. Instead, after startFunction builds the window, I invoke the private handler through reflection with a null sender. This matches how the existing Click helper reaches OnClick. The test should find the label by name, searching recursively, and require exactly one match. That way a renamed or duplicated control fails loudly instead of passing by accident.